The rename dialogs each call their own differently named helper for the same job: saving and restoring dialog state, enabling or disabling Apply and OK, showing help, attaching tooltips and placing the form. The upper/lower-case dialog is one of them, and reading it gives no hint that it behaves like the date/time, move or replace dialogs. The mode-2 save also keys on a per-form string-table entry instead of the dialog's own name. I want these dialogs to use one shared, clearly named set of helpers so the common behaviour is obvious and stays in step across forms.

Right now the Apply handler in frmULCase saves state through ControlHelper.ValidateForm, and Activated restores it through ControlHelper.setStatusForm. Buttons are toggled with EnableDisableRelevantButtons, help goes through SubShowHelpFile, and Load uses ToolTipHelper.AddToolTipToControl and SetFormSize. frmDateTime does the same jobs with recreatePreviewFromFileList, SaveFileList, setButtonStateWithoutUpdate, setControlForms and InitializeBackColorForVisibleControls. frmMove uses FormRename, FormShow, EnableControls and GrabHelp, and frmReplace uses EnableColl. The calls line up argument for argument: the form, a section key and a mode of 1 or 2 for state, and a boolean plus controls for enabling. So the problem is naming, not behaviour. Nothing signals that these are the same operations, and some names say the opposite of what they do. "Validate" is used for a save, and "SaveFileList" is used for a load.

I am settling on one vocabulary in ControlHelper and ToolTipHelper: SaveDialogState and LoadDialogState for the mode-keyed state, SetEnabled for any group of controls, ShowHelp, SetToolTips and PositionForm. Adding thin aliases and leaving the old names around would avoid touching every form, but it would keep the confusion alive. SetEnabled takes the value first and then the controls, which covers both the Apply/OK pair and frmReplace's longer groups, so there is no reason to keep a button-only variant.

The one change in meaning is the mode-2 save. frmULCase passes StringTable.GetString(33880), frmDateTime passes entry 2072 and frmMove passes 22573, so each form picks a key from its own table entry. I am making all three pass Me.Name, so the key comes from the dialog itself and not from a resource lookup that can drift. The mode-2 load in Activated still passes CStr(FormatOptions.Priority), so the save key and the load key differ in that mode. I still need to check how the helper uses the section argument for mode 2 before I rely on a round trip there. Mode 1 is simpler: it saves and loads under Me.Name, with the same IncludeSubfolders/CounterStart condition on both sides. The save additionally requires Columns = 0, and the load sits under the Case 0 branch.

In Load, I am also changing the control-array prefixes to "optOption_" and "optApplyTo_". This probably matches the way the radio buttons are named with an underscore before the index, so the prefix cannot pick up some other control that merely starts with the same text. I need to confirm the matching rule in clsControlArrays.getControlArray and the actual designer names. The Apply loop runs from 1 to rdoOption.Count - 1 and treats index 0 as never checked. If the array comes back short, or with a stray member, intOption and strConvert would silently be wrong. These arrays have to exist before the automatic OK click in Activated reaches Apply, and Load still runs first.

Every caller of the old helper names has to move with this: the forms shown here and any other dialog that uses them. The old definitions then go away so no stale name is left behind. The WaitCursor handling and the order of operations around FileRenamer.AddCommand stay as they are.

A test should pin down several things. With IncludeSubfolders on and Columns = 0, applying and then reopening the dialog restores the same option and apply-to choices. Apply and OK are disabled while the command is built and enabled again afterwards. F1 and the Help button both open mstrHelpFilename. rdoOption and rdoApplyTo have exactly the expected number of members. The mode-2 path with Width = 1 also needs a look to confirm what is written and read back.